Accounts Payable and Accounts Receivable export from the accounts report viewer should go through the same single exporter entry point that the other report viewers use. Today each viewer calls the exporter by a different method name, which is inconsistent and breaks the build once only one export method remains.

Right now the payable and receivable export routines call `oExportReport.ExportToFile` with the dataset table, the title, the rdlc name, the format, the filter and the extension. The ledger, stock value, profit/loss and sales viewers call the same exporter as `ExportReport`, `ExportToExcel` or `ExportToFile`, all with that same six-argument shape. I am consolidating these on `ExportReportToPdf`. So every caller, this one included, has to switch to that name with the argument order unchanged. Keeping the old names as aliases would only keep the inconsistency alive.

The method name says PDF, but callers still pass "Excel" or "Word" plus matching filters and extensions. So the exporter probably still dispatches on `reportFormat`. I need to check that before relying on it. As the comment notes, the exported `Payble` table is not refilled here, so the output is whatever the grid last loaded. A test should export payable and receivable in each format and check that a file with the requested extension and title is produced, and that the project compiles with no old method names left.